The options view only offers a fixed menu of editor kinds, and an option left unannotated falls back to a bare label. Option types such as enums, flag sets, folder paths, colours, encodings and credentials therefore need hand-picked editors or cannot be edited sensibly. I want the options page to choose a suitable editor from the property's type by default, so that an unannotated option still gets a working editor. Authors should still be able to supply their own control when needed. Edited values must apply back to the options object, and dependency-driven enabling must keep working.

Today EditorAttribute carries a PropertyEditor value. Its constructor only sets DisplayName, so Editor keeps the enum's first member, OptionalLabel. That enum lives in this same file and has eleven members: OptionalLabel, Text, Number, CheckBox, DropDownList, RadioButtonList, Button, RadioButton, TextArea, nUpDown and Control. Their values are implicit and count up from 0. Several layout properties (ColSpan, ControlType, SkipLabel) are documented as applying to PropertyEditor.Control. Height is documented for Control or RadioButton.

The fixed list is the root of the problem. Every new kind of value needs a new member and a new branch in the renderer. The zero default means "just a label", not "edit this sensibly". I plan to take PropertyEditor out of this file and redefine it so that its first member is Default, meaning the renderer infers an editor from the property type. The former Control case becomes Custom, which uses ControlType. I considered appending new members to the existing enum, but that keeps the label as the zero default, and the old doc comment itself warns that reordering shifts values. I prefer to change the meaning of the default deliberately in one place. I still need to check whether anything stores PropertyEditor numerically, in saved settings or serialized attributes, because those numbers would now read differently. I also need to find every attribute that names the old members and update it.

Inside this file, apart from removing the enum, only the comments need to change. The constructor comment should say Editor defaults to Default. ColSpan, ControlType, Height and SkipLabel should refer to PropertyEditor.Custom, and Height should no longer mention RadioButton. The rest of the attribute stays as it is, including ValidationFunction, which the renderer still uses to enable and disable dependent editors. Elsewhere, the renderer needs type-driven editor selection. Custom controls also need to implement IEditor, with Value, IsDirty, RelatedProperty, SetStandardValues and ValueChanged, so they can plug in. Examples are a folder picker, a colour picker and an encoding list keyed by code page.

The tests should render real option pages and drive the controls. For ProxyOptions, choosing the custom proxy and filling in address, port and credentials should round-trip through ApplyChanges. A flags property should come back with exactly the checked flags after one is cleared. The proxy address editor should start disabled, become enabled when the type changes to "This proxy", and become disabled again for "No proxy".